Marking levels as incomplete in the in-menu story currently rebuilds the whole progression record and swaps it in, instead of just dropping those levels' entries. Clearing completion should remove only the affected levels in place, leave every other level's progress untouched, and save as before.

Right now `SetCompletion` collects the level ids and then branches on the completion. For `INCOMPLETE` it copies every progression entry whose key is not among those ids into a fresh `JSONObject` and assigns that to `Progression`. For anything else it adds each id with `completion.ToString()`. Replacing the object is heavy-handed. Any other holder of the old `Progression` reference would be left with stale data, and copying the whole map just to drop a few keys is wasteful. A single loop over the levels that removes the id for `INCOMPLETE` and adds it otherwise keeps the object identity stable and makes both branches symmetric. `Save()` stays at the end.

This depends on `JSONObject` having a removal-by-key operation. I need to check that it exists, and probably add it if not. It must quietly do nothing when the id was never recorded, because that is the normal case for a level that was never completed. I should also confirm what `Add` does with a key that is already present: overwrite, or duplicate. A test should complete two levels, reset one to incomplete, and check three things: that level's entry is gone, the other level is untouched, and the saved result matches.